The confirm window always shows the same two buttons, so an error message that only needs acknowledging still offers a Cancel choice. Callers should choose each button's caption and be able to leave Cancel out. Existing confirm and information prompts must look and behave as they do now.

Today the helpers here build ConfirmWindow with only a header and a message. With an owner they call the three-argument constructor, otherwise the two-argument one, and the information prompt falls back to MainWindow.Instance as owner. The button captions are fixed inside the window, so no caller can change them or drop Cancel. I want an error dialog that shows only OK, so the captions have to come from the caller.

Adding more constructor overloads would multiply the owner/no-owner pairs. Instead I give ConfirmWindow one constructor: the owner, which may be null, then header, message, OK caption and Cancel caption, with a null caption meaning that button is hidden. Every call here passes Resource.Button_OK and Resource.Button_Cancel, so these prompts keep both buttons. The no-owner branch now passes null explicitly. I need to check that ConfirmWindow treats a null owner the way the old two-argument constructor did. Any other callers of the old constructors must be updated too. A test should check that these prompts still show both captions and return the same result from ShowDialog, and that a null Cancel caption leaves only OK.